In the robo fund detail row, the waiting sign never appears on the page that owns the row, because the row never keeps the page it is given. The waiting indicator should show and hide on the page the row was created for, so users see feedback while fund details load.

RowFundDetail takes a ContentPage in its constructor but only stores roboFund, unitholderlist and robo, so _Page stays unassigned. Its own doc comment says the waiting sign calls receive whatever that field holds, which is probably null unless some other path sets it. I still need to check where those calls are made to confirm how a null page behaves there. It likely means the indicator never shows, or the call fails.

The smallest fix is to assign _Page from the page parameter in the constructor, next to the other fields, and update the comment to say the page passed in is used. I considered having the waiting calls look up the parent page from the visual tree. That depends on when the row is attached, though, and the constructor already receives the page it should use. A test, or a manual check, should confirm that building a row and triggering a loading path shows and hides the waiting sign on the supplied page.